The agent's request-handling file carries some small noise that gets flagged in code review and by analyzers. A `using System.Security.Principal;` directive is no longer used. Two log calls wrap a plain string literal in a `string.Format` that has no arguments. The `minionAgentDic` key lookup has a redundant extra pair of parentheses. Please tidy these up without changing any behaviour, so that the warnings go away and the code reads cleanly. A second file's unused `using static` import of `Classes` should be dropped as well.

The "EnableHE" and "DisableHE" branches each log a fixed Korean message through `string.Format("...")` with no format arguments. That call returns the same string, so passing the literal straight to `QuamevelLog.LogWrite` gives identical output. The only difference is that a stray brace in a future edit can no longer turn the call into a runtime `FormatException`. The message text itself has to stay exactly as it is, since log consumers may match on it. In `SetMinionAgent`, `ContainsKey((minionAgentName))` has doubled parentheses that do nothing. I'll reduce them to single parentheses and leave the negation and the branch as they are.

Dropping `System.Security.Principal` is safe only if nothing in this file still uses `WindowsIdentity`, `WindowsPrincipal` or a similar type from that namespace. I need to confirm that before removing it, because the compiler is the real check here. The `using static Zalvinor.Quamevel.Agent.Classes;` in this file stays, because this file probably does still use nested members of that class. The other file's copy of the same static import appears unused, so it goes there too.

I'm not touching anything else nearby, such as the hosts-file path built with `string.Format` and `systemDrive`, which genuinely uses its argument. Rewriting working logic is out of scope for a cleanup. No new behaviour needs tests. A build with zero new warnings, plus the existing EnableHE/DisableHE paths still logging the same messages and returning the same result data, covers it.